Timesheet submission has two gaps. Submission mode 3 is not recognised, so the sub-mode is never set to 3 for calendars configured that way. Separately, in January the previous-month lookups for the maximum week and the month-lock check run against month 0 of the current year instead of December of the prior year. As a result, January submissions evaluate locking against a nonexistent month. Both need fixing so mode-3 calendars and January dates behave correctly.

Where the sub-mode is derived from iSubmissionMode, the code currently sets iSubMode to 2 when the mode is 2, but has no branch for mode 3. Calendars using that mode therefore never get a matching sub-mode. I'll add the mode 3 branch next to the existing one, mirroring it. Further down, the previous-month checks build parameters for SCR_GET_MAX_WEEK and SCR_CHECK_LOCK_WEEK_MONTH using iMonth - 1 and dtTimeSheetDatewoTime.Year. When iMonth is 1 this yields month 0 with the current year, which is not a real month, so the max-week lookup and lock check probably return nothing useful.

I'll wrap the month back to 12 and decrement the year when iMonth is 1, in the SCR_GET_MAX_WEEK parameters. The lock-check call takes the month and the full timesheet date but no separate year parameter from what I can see, so it just gets the same month wrap. Using AddMonths(-1) on the date would be tidier, but iMonth may not necessarily equal the date's month, so I'll keep the inline conditional based on iMonth. Whether the lock SQL needs a year of its own still needs a look. Tests should cover a January timesheet date, asserting month 12 and the previous year are passed, plus a mid-year date to confirm the behaviour is unchanged, and a mode-3 submission producing sub-mode 3.